The floating player's shared UI pieces are awkward to call consistently. The flyout's options read as "center" and "focusBody", which do not say what they do. Text ink is passed as "foreground", and the surface styling is reached through an extension call. The player window's default anchor is also hard-coded at the field instead of coming from one shared default. Callers should read clearly and agree with each other, and the player should keep its behaviour exactly as it is.

Today PlaybackControllerWindow seeds _anchor with PlayerAnchor.AccessibilityPanel. That value decides where MoveToAnchor places the window and whether flyouts open downward. It builds its three PlayerFlyout instances (speed, voice, more) with named arguments center and focusBody. PlayerPill styles itself through this.ApplySurface(...) and builds its voice label with foreground: KrColor.Ink2. I am reworking these shared pieces so the names say what they mean. PlayerFlyout's parameters become centred and takesFocus. KrWordBoundaryText's colour parameter becomes ink, matching KrColor.Ink2 and the rest of the Kr vocabulary. Surface styling is called as KrFloatingSurface.ApplySurface(element, ...). The window reads its starting anchor from PlayerAnchors.Default, so anything else that needs a starting anchor uses the same one.

All callers use named arguments, so every call site must follow the rename or it will not compile. I will search the project for other uses of center:, focusBody:, foreground: on KrWordBoundaryText, and the ApplySurface extension form. The values passed stay the same: speed is centred with 16 padding, voice and more are not centred with 4 padding, and focus still follows `focused`. I still need to confirm that PlayerAnchors.Default resolves to AccessibilityPanel, so placement and flyout direction do not quietly change. A test should pin down that a freshly built window starts at that anchor and that each chip's flyout keeps its centring and focus behaviour.